DumpAsXML on the output profile is hard to read and review. It declares placeholder locals with meaningless names such as num, flag, str1, str2 and strArrays, and it keeps reassigning temporaries like xmlWriter1 through xmlWriter6 just to write one element each. The same naming problem shows up in nearby settings code. I'd like the method rewritten so that each name says what it holds and each element is written directly. The XML it produces has to stay byte-for-byte identical, because other code reads this format.

Right now DumpAsXML declares num, outputFormat, jpegQuality and strArrays at the top. Seven numeric or enum elements are written by copying xml into a fresh local (xmlWriter, xmlWriter1 … xmlWriter6), assigning the property to num or to a typed temporary, and then calling WriteElementString with that temporary's ToString(). The boolean flag records whether the method created its own writer around a StringWriter with fragment conformance. Only in that case does it flush, close and write the file. Inside the Custom_PDF_Properties loop, str, str1, str2 and strArrays hold the line, the name, the value and the split parts.

None of this is wrong. It is just noise. The extra writer locals all alias the same xml instance, and the temporaries only exist so ToString can be called on them. So I can call xml.WriteElementString("…", this.X.ToString()) directly for Id, OutputFormat, AutoRotationLevel, PictureJpegQuality, SplitPageNumber, OCREngine and Bits. After that, num, outputFormat and jpegQuality have no remaining use and can go. The return type of ToString on an int, ushort or enum value does not depend on whether it is called through a local, so the text is unchanged. Culture is also unaffected: these are integer values, and RemoveEmptyPagesConfidence keeps its explicit InvariantCulture call.

For the names, flag becomes createdWriter, which matches the comment that already explains it. In the loop, str becomes line, str1 becomes name, str2 becomes value and strArrays becomes parts. I thought about moving parts into the loop as a local, and about turning the foreach over new List<string>(…) into a loop over the array directly. Both would be reasonable, but I'll keep this to a pure rename and the removal of temporaries, so the behaviour is obviously the same. The parts declaration stays at the top of the method, just renamed, and the List copy stays too.

The edge cases in the property parsing have to behave exactly as before. Splitting is on CRLF only, with empty entries removed. For "=" it also uses RemoveEmptyEntries, so "Flag" and "=Flag" both give a single part, "Author=Jan" gives two, and "a=b=c" falls through with name and value both equal to the whole line. A line made only of "=" yields zero parts and also keeps the whole line for both. The renamed code keeps that branch structure untouched. Both WriteEndElement calls and the flush-before-read ordering at the end also stay as they are.

Similar renames belong in the neighbouring settings files: t1 becomes settings in the server settings loader, item2 becomes parts in the V3 picklist parsing, and s, str and flag become connectorGuid, result and isNew in the item list code. These should also be name-only changes. The remaining part of the method below the file write should still get a quick look to make sure flag isn't referenced again after the if.

A test should capture the full string output of DumpAsXML(null, path) for a profile with non-default numeric fields, an OutputFormat value, a fractional RemoveEmptyPagesConfidence, and PDFProperties containing "Author=Jan", "Flag", "=Flag", "a=b=c" and a line of just "=". Those lines should be joined with CRLF, plus one LF-only line. The test should then compare that output against the current method's result. It should also check that passing an existing writer does not close it or create the file.